The headless driver that replays taps from standard input only reports UILabels whose text changed. Screens whose state shows through sprites being turned on or off, such as highlights, icons or panels, leave nothing in the output, so a scripted session cannot tell what actually appeared or disappeared. There is also no way to let time pass without sending a tap, because blank lines are skipped. After each step the tool should also report which sliced sprites became visible and which became hidden. An empty input line should just advance one second of frames and print what changed.

Right now the loop trims each line and skips it if it is empty or starts with "#". Otherwise it echoes "> line", calls Tap, catches any exception and prints "!" with the base message. Then it runs Host.Run(1f) and calls PrintLabels. PrintLabels walks every UILabel on Host.SceneObjects and keeps a dictionary of the text it last saw. It prints a label when its text differs from that record, or when it is new and has non-empty text. Sprites are never looked at, so any visual change that is not text goes unnoticed. Skipping blank lines also means a script cannot wait for an animation or a timed event to finish.

For the blank line, I separate the comment check from the empty check. A comment still continues. An empty line skips the echo and the Tap, but still falls through to Host.Run and the print. For sprites, I add a second static dictionary from UISlicedSprite to the last visibility I recorded. I count a sprite as visible when the component is enabled and its gameObject is activeInHierarchy. Checking only one of the two would miss a parent being deactivated or the widget being turned off. I could keep the "object: text" form and print a line for each sprite, but grouping them into one "shown:" line and one "hidden:" line keeps the output short when a whole panel flips at once. I print these after the labels, so the existing label lines keep their order.

There are edge cases. The first time a sprite is seen there is no record. If it is visible it should count as shown. If it starts hidden it should not be reported as hidden, since nothing was ever shown. TryGetValue leaves before as false in that case, so "else if (before)" handles both. Sprites that stay the same are skipped by the equality check. A sprite that was destroyed simply stops being listed and is never reported hidden. That is probably acceptable, but worth keeping in mind. Names come from sprite.name, so two sprites with the same name show up twice in a list, which is fine. I also update the header comment to describe the empty line and the new output.

A test should feed an empty line and check that no "> " echo appears but labels that changed over time still print. It should deactivate the parent of a sprite between steps and expect "hidden: <name>". It should re-enable it and expect "shown: <name>". It should check that a sprite hidden from the start produces no "hidden" line. Finally, it should confirm that the sprite lines come after the label lines.